The BimlScript compile tests only cover a template in the default mode. Nothing checks a template declared with mergemode="RootMerge", where the template's output is merged into the root built from the other files rather than added. I want a test showing that such a template ends up with exactly the packages the same template produces under RootAdd, and that their references still bind to nodes in the other file: the connection it names, and a precedence constraint's output path inside the same package. The merge path needs this guard against silent regressions.

The test class has one fact, TemplateReadsThePlainFilesWithTheirReferencesBound, and it does all of its setup inline. It creates a temp folder, writes a phase-workflow configuration, writes an environment file with the Src connection, Sales database, dbo schema and Customer table, writes the tier-2 template, runs a Runner over both files, deletes the folder, and then asserts on the AstIR's root. Any second test along the same lines would copy all of that. So before adding the merge test I want the setup in one place.

I'll make a private static Parse that takes a ValidationReporter and the template text and returns the AstRootNode. It writes the environment and template files, runs the Runner, deletes the folder and casts astIR.RootItem. The environment Biml becomes a class-level constant, since every test uses the same one. Calling it Environment shadows System.Environment inside the class. That is harmless here but worth remembering if the class ever needs the system type. The existing test then shrinks to building its reporter, calling Parse with its template, and keeping its assertions unchanged. Cleanup still runs only on the success path, as it does now, so a Runner that throws still leaves the temp folder behind. Restructuring that is out of scope here.

For the new test, comparing against a hard-coded expected Biml string would be brittle and would restate the serializer. The better oracle is the same template under RootAdd: RootMerge should give an identical result, so I parse the template twice with only the mergemode changed and compare the packages' GetBiml output pairwise. To avoid two copies of the template, I'll keep one format string and fill in the mode with string.Format. That means every literal brace in the T4 code (the array initializer and the foreach block) has to be doubled, and I need to get that right or the format call will throw.

The template emits two packages, Load_A and Load_B, each with two ExecuteSQL tasks on ConnectionName Src. The second task carries a precedence constraint whose input names Truncate.Output. That gives two kinds of reference to check after merging. One is cross-file: the connection lives in the environment file. The other is local: the output path of a sibling task in the same package. A merge that copied nodes without rebinding could easily leave either one pointing at a stale or missing object, and matching Biml text alone would not catch that. So beyond name and Biml equality, I'll assert with Assert.Same that the second task's Connection is the root's single connection. I'll also assert that the constraint input's OutputPath is the first task's OutputPath. I'll check this on the second package, so it also covers something past the first element.

One reporter is shared across both parses. Asserting it empty afterwards fails the test if either the RootAdd or the RootMerge run reports an error, and the message list makes the failure readable. I'll also assert the package names in order, so a merge that drops, duplicates or reorders packages fails clearly. Otherwise it would surface only as a confusing Biml mismatch.

Nothing else in this file has to move. The workflow configuration stays inside Parse as it is. The existing test's expectations (one package named Truncate_Customer with its TRUNCATE statement) stay exactly as they are, so the refactor is checked by that test still passing.